The frame and interval conversion methods on the recording class are cluttered with casts that do nothing: an int result cast to int again, and operands cast to double when they already are double. That noise makes the arithmetic hard to read and to check. Please tidy these expressions so their intent is clear, without changing any result they return.

The conversion helpers carry casts that add nothing. GetCellFrameIndexFromGlobalFrameIndex wraps `globalTime - StartFrame` in an (int) cast, which is redundant if StartFrame is an int, as it presumably is. In getStartFrame, getFrameIndexFromInterval and getInterval, EvaluationIntervalSeconds is already a double parameter, and SecondsBetweenFrames is probably a double as well. Other code divides it by 60.0 into a double, but I still need to confirm its declared type. For each expression I want to drop only the casts that cannot change the computed type. I will keep at least one explicit double in every division, and keep the outer (int) that truncates to a frame or interval index.

The main risk is getInterval. If SecondsBetweenFrames turns out to be an integer type, `frameIndexGlobalTime * SecondsBetweenFrames` would be done in integer arithmetic and could overflow for large frame indices. So the declaration needs a look before I remove the cast on frameIndexGlobalTime. The same kind of cleanup applies in the related analysis files. A test should pin representative values for getStartFrame, getFrameIndexFromInterval and getInterval, including cases where truncation matters, and StartFrame offsets for the cell frame index. That way the results are shown to be unchanged.